The C# stubs pass the native construct and is_local calls a bare 2 to mean "local" communication. In other stubs the same value appears as CWrapper.CircularRefType.Strong, a name that suggests a reference-strength concept. Callers should pass a clearly named communication-library-type value, and every interface stub should spell it the same way.

In this session-client stub, accessori_session_client__construct receives the literal 2 as its third argument. accessori_session_client__is_local is checked with 2 as well, to decide whether a handle wraps one of our own managed instances that can be looked up in mReferences. The same value is spelled two ways across the wrappers: a raw 2 here and in the message-result, port and message stubs, and CWrapper.CircularRefType.Strong in the epc, monitor and event-client stubs. That name says circular-reference strength, but the parameter appears to choose the communication library type, so both readings mislead.

I am switching to TargetCommLibType.COMM_LIB_TYPE__LOCAL and dropping the CircularRefType class from CWrapper rather than just renaming it. Both calls in this stub must use the same value, because is_local has to recognise handles that construct created. The P/Invoke signatures' parameter type still needs a look to confirm it accepts the new type. A test should round-trip a managed session client through construct and is_local and get back the same instance.